After an import restarts the application under Mono, the original process never exits. FormSystem's two polling threads keep running as foreground threads and hold it alive. Restarting should leave only the new process running, with the old one ending cleanly.

The FormSystem constructor creates two threads, thread for Run and thread2 for Run2, and starts them as ordinary foreground threads. Normally they get aborted when the form raises FormClosed. Under Mono, though, Application.Restart closes the forms without FormClosed firing. The loops are never stopped, and since foreground threads keep the runtime alive, the first process stays around after the new one starts. Hooking a different close event would depend on how Mono orders its events during restart, which I can't count on. Marking both threads IsBackground before Start is simpler: the runtime can then end the process whatever happens to the form events. These loops only poll, so ending them abruptly at exit should probably be acceptable, but that still needs a look.

For the test, I open a FormSystem on the UI thread and read the private fields thread and thread2 by reflection. I assert that each one is a background thread, using the field name as the assertion message. Then I close the form. I'm not trying to simulate Restart itself.